The pin pad device code no longer builds against the shared enum definitions. Several members it references have been renamed or no longer exist: the "no language chosen" value, the default MAC failure result, the unset bank account type, and the card data selector used to pull track data before PIN entry. The code needs to use the current names so it compiles again and behaves as it did before.

This base device class refers to enum members that are probably gone from the shared definitions. CurrentLanguage starts as Languages.Invalid. The unsupported MAC validation stub sets macResult to MacValidationResults.Failure. The unsupported prompt method sets bankAccountType to BankAccountTypes.Invalid. The debit PIN path asks SecureCardDataInternalValueUtility.GetValue for InternalDataTypeToReturn.TrackDataOnly. The related files are moving to the same naming: Languages.Unknown, TrackData, Track1 and Ok. So this is a rename. I map each old name to the equivalent that already exists and leave the logic alone. I won't add aliases or new enum members, because the other callers are already moving to the new names.

Three things need care. The doc comment on CurrentLanguage still says "Invalid". It should say Unknown, or it will mislead readers. I need to confirm that MacValidationResults.Unsuccessful is a generic failure and not a specific MAC mismatch, since the Cpx device uses MacDidNotVerify for that case. I also need to confirm that TrackData returns the same track data that TrackDataOnly did, because the PIN block depends on it. These names probably mean the same values, but I haven't checked the enum definitions. The check that matters is that the solution compiles. A test should confirm that the default language is Unknown, that the unsupported stubs still return NotSupportedByDevice with these defaults, and that debit PIN entry gets the same track data as before.